The background-circle setup in CollectibleMain computes `bgScaleDown` with an explicit `(float)` cast on an expression that is already a float. The same kind of redundant cast appears in a few other scripts. This noise should go, so the scale maths reads plainly, while every computed value stays exactly the same.

`bgScaleDown` divides `transform.localScale.x` by `(transform.localScale.x * 2 / ScreenHelper.Instance.gameSpaceUnit)` and adds 0.25f. `localScale.x` is a float, so that inner product is a float, and the quotient stays a float whether `gameSpaceUnit` is an int or a float. The `(float)` cast therefore changes nothing. It only suggests a narrowing or integer-division concern that does not exist here. The surrounding comment already states the intended result, gameSpaceUnit / 2 + 0.25, and that still holds once the cast is dropped. Edge cases such as a zero `localScale.x` or a zero `gameSpaceUnit` give the same NaN or 0.25 either way.

I am only removing the cast. I am not rewriting the expression into its simplified form, because that would change behaviour when `localScale.x` is zero. The other scripts get the same treatment: redundant float casts on `Screen.height`, extra parentheses, and an inlined `FindObjectOfType`. A test should check that `bgScaleDown` is 0.75 for a unit of 1, as before.